Opening a finished booster slot while another slot is still unlocking breaks the other slot. Its countdown is lost and it no longer shows as working. Collecting one slot's reward should leave any other running slot's timer, display and scheduled notification untouched.

When a finished slot is collected, SlotManager grants the reward, clears boosterInfoId and always sets the shared slotWorking back to "none". It then calls StateSetter and cancels that slot's notification. Because slotWorking is shared, clearing it wipes the record of whichever slot is actually unlocking, not just the one being opened. So if s2 was started before s1 is opened, s2 loses its working state. I will reset slotWorking only when IsWorking() holds for the slot being collected, which is probably true when slotWorking names this slot. I prefer this to rebuilding state after the fact, because the collecting slot has no business touching another slot's claim.

The test in MetaTests should start s2 first, then open s1, and then step the engine. It should check that s1 becomes an empty slot, that the coins are granted, and that s2 still reads "3h 59m". It should also check that exactly one notification is still scheduled, for 4 * 3600 + 1 seconds, and that no errors are logged.